The settings editor decides which fields to render as single inline editors using names from an older set of field kinds (BoolField, NumberField, PercentField and so on). The field kinds are now derived from each field's type and the names have changed. The editor should recognise booleans, enums, integers, floats and strings as leaf fields again, so those settings stay editable.

Today `IsLeaf` in `SainSettingsEditor` checks `m.Kind` against BoolField, EnumField, NumberField, StringField and PercentField. `SainMember.Kind` now comes from `SainValue.Classify`, which returns the `SainFieldKind` values Bool, Int, Float, String, Enum, Nested, Dictionary and List. The old names no longer exist. Number splits into Int and Float. Percent has no counterpart, so a percent is presumably just a Float now. I'll rewrite the check to match Bool, Enum, Int, Float and String. Nested, Dictionary and List stay non-leaf and keep their section or collection handling.

The list editor component uses the same leaf test, with the same five kinds, for its element types. The two should agree so a float shows the same editor in both places. A test should pin `Classify` for each type: bool, int, float, double, string, an enum, a nested preset class, a dictionary, a list and an array. The arrays-as-List case matters because it decides whether an array gets a leaf editor or a collection editor.